When Send() is called from several threads, or while a send is finishing, it sometimes starts two overlapping send runs. At other times a request is silently dropped. The completion event can also fire more than once for a single pass. Every call to Send should result in its mail going out, with one run active at a time and one completion notification per pass.

Send currently checks Busy and, if it is set, only sets moreWorkToDo and returns. The check and the later start of a run are not atomic, so two callers can both see Busy as false and both start. At the end of DoSend, a pending moreWorkToDo triggers a recursive DoSend. When that inner call returns, the outer one carries on: it clears Busy, raises SendingComplete and resets incredibleMailSize again, so completion is reported twice. There is also a window after moreWorkToDo has been checked but before Busy is cleared. A Send call landing there sets the flag and returns, and nothing ever acts on it.

I'll guard the decision with a private lock and a dedicated running flag rather than reusing Busy. Busy is probably read from outside and is cleared before SendingComplete fires, so it cannot mark the end of a run. The existing recursive branch gets an early return so the outer frame doesn't report completion a second time. After SendingComplete, I recheck moreWorkToDo under the lock. If it is set, I start another pass. Otherwise I clear running in the same critical section, which closes the lost-request window. Tests should check three things: concurrent Send calls produce a single active run, a Send made during SendingComplete causes one more pass, and each pass raises SendingComplete exactly once.